The package-recharge window in the member charge screens no longer compiles. Its code for writing the recharge-time record, the per-item package records and the staff commission records refers to enumeration types for operator type, correction status, commission way, goods type, commission kind, operation type and correlate type that the project does not resolve. The build should succeed again, and a package recharge should keep storing the same numeric codes the other recharge windows store, such as `MemPackageTimeWindow` and the member-add recharge flow. Reports and commission queries filter on these codes, so the stored values must not drift.

In the package recharge save path, the window fills `m_memRechargeTimeRecordModel` with operator, card, member-type and order details. It then writes a record per package item and builds one `emp_member_commission`-style record per selected staff member. Every coded field goes through an enum cast: `i_type` and `i_zenraren_status` on the recharge-time record, `i_type` on each item record, and on the commission record `i_commission_way`, `i_good_type`, `i_commission_kind`, `i_operation_type` and `i_correlate_type`. The compiler cannot resolve `EnumMemberManagementOperatorType`, `EnumMemberManagementOperatorStatus` or the `MemberManagement.EMember…` family, so the whole window fails to build.

What matters is the number stored, not the name. These columns are read by reports, correction logic and commission summaries that compare against fixed integers. I have to pin down the exact values the rest of the system uses. `MemPackageTimeWindow` writes 3 for the package-recharge operator type and 0 for the correction status named 冲正成功. The 0 looks odd next to that name, but matching the other writer matters more than the label. The member-add recharge flow stores commission kind 2 for a recharge, with the comment "会员充值 类型为2". For the commission record I will use 1 for fixed-amount and 0 for rate commission, 0 for the service (项目) goods type, 1 for 销售 as the operation type, and 3 as the correlate type that ties the commission to a time/package recharge record via `m_memRechargeTimeRecordModel.pk`.

One option is to recreate the missing enums with these values and leave the casts alone. I am not doing that. The neighbouring windows already write literals with a short comment, for example `i_commission_kind = 2` and `i_revocation_type = 0` in `MemberAddWindow`, and `IsUpdateMemberProfileCoupon` gets a literal 0 there too. Adding new enum types in this namespace would bring back the naming problem that broke the build. It could also clash with definitions elsewhere or give a second source of truth that drifts from what `MemPackageTimeWindow` writes. So I will use plain integers, each with a comment giving the Chinese meaning and, where it helps, the writer it mirrors.

The fixed-versus-rate branch needs care: each side must get its own value, 1 for 定额 and 0 for 比率, and must not lose the distinction. Operation type also needs a look. The member-add flow stores `i_operation_type = 0` for a plain recharge, while the package flow used 销售, which I am mapping to 1. These are different operations, so they should not be merged. I still want to confirm against the commission reports that 1 is the code they read as a sale. The correlate type 3 has to match whatever the reversal/correction path uses to find commissions linked to a recharge-time record, and that path probably needs checking too.

Other files need matching fixes in the same pass: the `CashierWayModelBase` namespace in `MemberAddWindow`, the `EnumCashierWayType.AliPay` reference, `Constants` in place of `LogConstType`, and the `EmpMcbManager` calls and local `StaffState` enum in the room controls. The checkout manager's field names also change. None of those affect the values written here, but the project only builds once all of them are done.

A test should run a package recharge with at least two staff members, one on fixed commission and one on rate commission. It should then check the stored rows. The recharge-time record has `i_type` 3 and `i_zenraren_status` 0. Every item record has `i_type` 3. Each commission row has kind 2, goods type 0, operation type 1, correlate type 3 and the recharge-time record's pk, with way 1 for the fixed-amount staff member and 0 for the rate one. It is also worth checking that a recharge from `MemPackageTimeWindow` produces identical codes.